The lobby scene built from the scene table is not what the game expects at run time. The top bar is a bare root component rather than the shared top-bar prefab that the other lobbies use. The special bonus has no star bars. The panels added to the lobby host have no child objects or engine and NGUI parts in their inspector fields. The game icon prefab has no frame sprite names for its normal and selected states. Lobby code that reaches into any of these finds nothing there. The lobby should come up with these in place, as its scene file would give them, so the lobby screens run without null references.

Right now `Add` registers the lobby with "TopBarControl" as one of the scene's root components, next to LobbyHost, the start menu, the menu builder and the lucky wheel. The setup loop takes each "object:Class" pair, fetches the GameObject from the host's field and adds the named component with `AddC`, and that is all it does. The new component's own serialized references stay null. `AddPrefabs` registers the game icon with only its GameIconControl, and `m_BorderSpriteNames` stays empty. Nothing fills the host's `m_SpBonusBarSp1` either.

The top bar should be the same object the game's other lobbies share, and that is the "TopBarPrefab" resource, which is registered with TopBarControl, NumberAnimation and a UILabel. A root TopBarControl created here would be a second, unbuilt copy. So I drop it from the root list. In setup I instantiate the prefab from Resources and put its TopBarControl into `m_TopBarCtrl`. The host probably already holds a placeholder in that field from the generic filling, so if one is there I destroy its GameObject first, to leave no stray object behind. The special bonus bars are an array field of UIFilledSprite. I get the type by name through `SceneTable.FindType`, build an array of five, give each element its own GameObject, and set it on the host. Five is the count the bars' description gives.

For the panels I could write out each field by hand, but there are several panels and each has many fields. A small reflective pass copies what a scene file does, and I only take it one level deep. The pass walks the component's class chain and stops at the UnityEngine assembly. It looks at declared instance fields that Unity would serialize, meaning public fields or fields marked SerializeField. It skips any field that already holds a live object, since the `as UnityEngine.Object != null` check also treats destroyed objects as unset. A GameObject field gets a new child named after the field. A Component field gets a child with that component only when the type is concrete and comes from an assembly other than the panel's own. That limits it to engine and NGUI parts. Building game classes this way would recurse into their own references and could run game code it is not ready for, so I leave those to explicit setup. I skip abstract types because AddComponent cannot make them.

The icon prefab gets a Build step that writes "icon_frame" and "icon_frame_select" into `m_BorderSpriteNames`, in the normal-then-selected order the comment gives. Other scene files in the project are changing alongside this one, and `AddC`, `Set`, `Get` and `Any` stay the helpers they already are here.

A test should load the lobby and check a few things. `m_TopBarCtrl` should be the prefab's TopBarControl, and there should be no root TopBarControl and no leftover placeholder. `m_SpBonusBarSp1` should have five non-null UIFilledSprite entries. Each listed panel's serialized GameObject and engine or NGUI component fields should be filled with named children, while its game-class fields and any fields set beforehand are left alone. The icon prefab should carry both frame names.